The NFCe module tags its log lines with a communication category, and the category names have drifted. This file alone uses three names that overlap: one for call parameters, one for "data", and one for the return. Other parts of the module use their own names for the same ideas, and some even put "NFCe" in the name. Reading or filtering the log is harder than it should be. I want one short, consistent set of categories used everywhere: a parameter or input before a library call, and a return after it. Each log line should keep its meaning.

This file wraps the Daruma NFCe library. Each operation follows the same pattern. It logs what it is about to send through Util.GerarLog, makes the API_NFCe call, runs TratarRetorno to turn the return code into a message, and then logs "Ret:…,Msg:…". That pattern shows up in obterAvisoErro, in the extended-information lookup that reads a 44-character access key, in both branches of cancellation (offline contingency and normal), and in the Danfe reprint. Before the call, the log line is tagged TiposLogComunicacao.ParametrosComunicacao. After the call, it is tagged TiposLogComunicacao.RetornoComunicacao. The extended-information lookup is different: its outgoing line uses DadosComunicacao.

The problem is the enum, not the logging logic. It has piled up members that say the same thing in different words. The neighbouring business classes show this. Some use EntradaDados and SaidaDados, some use Requisicao and Resposta, and the licence-date check uses NFCeRetorno. The "Comunicacao" suffix on the members of a type already named TiposLogComunicacao is redundant. The category set is probably being tightened in the enum's own file, and every call site has to follow it.

For this file I collapse the outgoing tags to Parametro and the incoming tags to Retorno. I consider keeping DadosComunicacao as its own category for the lookup, but that call logs "Obtendo dado NFCe => Índice:{0}". It is the tag being passed in, before rInfoEstendida_NFCe_Daruma runs, so it is a parameter just like the cancel and reprint inputs. A separate "data" category gives a filter nothing useful. I also consider leaving the old names as aliases, but duplicate names would keep the ambiguity the change is meant to remove. Renaming the call sites is the cleaner route. The message texts and format strings stay exactly as they are. Only the category argument changes, so the content of each line is unaffected.

Several other things have to change together. The enum definition itself changes. Every other user of the old members also has to move: EntradaDados becomes Entrada, SaidaDados becomes Saida, Requisicao becomes RequestScope, Resposta becomes ResponseScope, and NFCeRetorno becomes Retorno. The compiler catches any call site I miss, because the old members will no longer exist. The harder part is what the compiler cannot see. If GerarLog writes the category name or its numeric value into the log, lines produced after the change will carry different labels. Any configuration, filter, or external tool keyed on the old names or values still needs a look. That includes persisted settings that choose which categories get logged, and it also includes log readers that parse those labels.

There is one subtle case. In obterAvisoErro, msgErro is rewritten on success into a "code-message" string, but only after the Retorno line is logged. The log therefore still records the raw TratarRetorno message. I keep that order as it is. In the cancellation path, obterAvisoErro is called even when the cancel call succeeds, so one cancel produces two Parametro/Retorno pairs. That is still correct under the new names.

A test should check that each operation here emits exactly one Parametro entry before the library call and one Retorno entry after it, and that the message text is unchanged. It should also check that the extended-information lookup's entry now falls under Parametro. Beyond that, a build of the whole solution with no references to the retired members is the real guard. If the log format includes the category, a check on the emitted label would confirm that readers see the new names.